An Unlock event aimed at an object that isn't lockable logs "Warning: Object is not Lockable!" and then never finishes, so a cutscene holding it stalls. Misconfigured events like this, and similar ones with no target set, should warn and let the cutscene carry on.

Today the door test in OpenableTests starts an Unlock whose baseObject is the lamp, checks that the log holds "Warning: Object is not Lockable!", and then asserts that this event is still not done after the real unlock has finished. That pins the current behaviour: a badly aimed Unlock never reports isDone, and anything waiting on it hangs. I want the opposite. After warning, the event should end so the sequence moves on. That means the assertion on notLockable.isDone has to go. The rest of the door test stays as it is: locked message, the real unlock's "Click." and "Creak.", and the state changes.

Checking the warning next to the door flow is the wrong place for it. The real risk is a cutscene stalling, so I'm moving the check into the cutscene test. I'll add an Unlock with no object, an Unlock on the lamp, and a SetActiveRoomFading, Animate and PanTo with nothing set, all at the end of the sequence. That test should still see the same lines said, find the not-Lockable warning in the log, and end with the cutscene flag cleared. The other no-target cases probably need their own early exit too, which I still need to check.